On the satellite server form, the advanced details tab gives no way to reach the publishing servers for the server being edited, so users have to leave the form to set them up. The tab should offer a "Publishing Server..." entry point. For a server that is still being created, and so has no server ID yet, the entry should be present but unavailable. The form should also scale correctly under its font-based auto-scaling, so the controls on it, old and new, keep their intended positions and sizes.

The designer for frmSatellite builds the advanced details tab from groupBox11, groupBox9, pnlHide and the controls inside them, none of which leads to publishing servers. The form also sets AutoScaleDimensions to 8F by 17F with AutoScaleMode.Font. If the layout was designed against a smaller base font, that setting probably makes the scaled sizes drift from the designed ones, so I reset it to 6F by 13F. I'll check the result visually, because every control on the form moves with this value, not only the new button.

I'll add btnNewPublishSer in the designer: create it with the other controls, add it to tpServerAdvancedDetails.Controls, place it at (7, 212) with a size of 160 by 23 and the text "Publishing Server...", and wire Click to btnNewPublishSer_Click. Putting it in the designer keeps it with the tab's other controls instead of building it at runtime. The form's code file then needs the matching Button field and the btnNewPublishSer_Click handler. The handler still needs to be written if it does not exist, or the form will not compile.

The main edge case is a new server. In OperationMode.New there is no server ID yet, so the button is disabled there, next to the existing grpbxViewerDetails.Enabled = false. I also need to check that 212 does not overlap pnlHide or the group boxes on that tab. A test should confirm four things: the button appears on the advanced tab, it is disabled in New mode, it is enabled when editing an existing server, and clicking it reaches the handler.